In the Reservas365Tests test where a room with a responsible manager receives a reservation that also needs a projector, the manager's address "jefe@grsalas.test" is written out as a literal in several places. It appears in the room setup, in the expected approval links, in the mail recipient filter and in the session user. If the address changes, or other tests need the same manager, these copies can drift apart and the test breaks in confusing ways. The test should take this address from one shared value while checking exactly the same behaviour.

Today the test builds a room with `Sala("Sala Jefa", responsable: "jefe@grsalas.test")`. It saves a 365 reservation and checks the four pending occurrences and the four projector rows. It then expects one mail per occurrence sent to that address, with links of the form address;GestionReserva;id;n. Finally it logs in as a USUARIO whose EMAIL is that same address, so the manager can accept occurrence 1. All four uses must match exactly. The recipient filter relies on "X-RcptTo: " followed by the address, and the session email has to match the room's responsible person for AceptaReserva to be allowed.

I want a single source for the address, and `DatosReserva.Jefe` is the natural home because the shared reservation test data probably already lives there. I need to check that it exists with the same value, or add it in that helper. Defining a local constant in this test would work too. But other tests that exercise manager approval would keep their own literals, and the point is to share the value.

The assertions stay as they are. The expected sequence is still links 1 through 4 for the reservation id. The recipient filter is built by concatenating the prefix with the constant, and the session user gets the constant as EMAIL. Because the strings are identical to before, the test should pass unchanged. It still pins down that each occurrence notifies the manager and that the manager, once logged in, can accept occurrence 1.